The search model for probate debtor relatives builds its filter string from paired range values: EntryID, ProbateAssetsDebtorsFK, ProbateRelativesFK and AmountDue, each with a lower and upper bound. It reads them as this.EntryID_1 and similar, but the class never declares any of them, so the project does not build. Callers such as DTO readers and search screens expect to set these bounds. The class should expose all eight range values as optional, so that an unset bound leaves its filter out and the models build and work again.

The search class's filter method builds a call to the SysData procedure. It appends the user entry and session IDs, and then a clause for each range value that is set. For each pair it checks HasValue on this.EntryID_1 and _2, ProbateAssetsDebtorsFK_1 and _2, ProbateRelativesFK_1 and _2, and AmountDue_1 and _2, and skips the clause when the value is null. None of these members exists on the class. The method cannot compile, and the callers that assign these bounds fail too. Several sibling search models have the same gap for their own range columns, so I am fixing them the same way in one pass.

The fix is to declare the eight members as auto-properties. The HasValue checks show that each one must be nullable. The IDs and foreign keys become int?, and AmountDue becomes decimal?, because it is a money amount. I use properties rather than backing fields, as some sibling classes use, because callers assign them by name from readers and searches, and properties suit binding. I place them after the method and mark them with a short comment. I leave the method body alone: its string pieces are unclear table lookups, and I do not touch them.

Edge cases: when every bound is null, the string carries only the session arguments. When one bound is set, only that side of the range is added. A test should build the search with no bounds and check that no filter clauses appear. It should then set a single bound, for example AmountDue_2, and check that only that clause is added with the value formatted by Utils.valNull.